The comments above the test methods in the battle HUD tests, and in the HUD, UI manager and scene tests, start with tags like "G9:", "G11, G12:" or "D4:". These tags point to requirement IDs that are not defined anywhere in the test code, so a reader cannot work out what they mean. Remove the tags so that each comment opens with a plain sentence describing the behaviour the test checks. Every word after the tag stays as it is. No test logic, attribute or inline data changes.

Each test in BattleHudTests has a short comment that says what it pins down: the dungeon overlay's buttons and its "mm:ss" time, auto battle locked below Auto_Lv, the exit button asking first, the win panel fading in 1.5 s, the boss warning fading in 3 s, the race time turning red in its last 10 s, the target panel's "hp/max(p%)" text, the rescue button of a dead teammate, and so on. Every one of these comments starts with one or more labels such as "G8:", "G12:", "G9, G12:" or "G20:". The sibling test files follow the same pattern: HudTests uses G1, G5, G7, G13 and G16, UiManagerTests uses G1, G3 and G4, and SceneTests uses D1 through D5.

These labels are a problem because nothing in the tests says what G12 or D4 stands for. They look like references to some outside list of requirements. A reader of the tests cannot resolve them, and a maintainer has no way to keep them correct. When a test starts covering more or less behaviour, the label quietly goes stale. The prose that follows the label already says everything a reader needs.

The fix is mechanical: drop the label and its colon, then capitalise the first word that follows. So "G9: the saved auto setting..." becomes "The saved auto setting...". The rest of each comment, including line breaks and second lines, stays word for word, so the numbers and texts quoted there (1.5 s, 3 s, 10 s, "02:05", "mm:ss:cc", "37/120(31%)") remain unchanged.

I could keep the information by rewriting the labels into something more self-explaining, or by moving them into xUnit traits on each test. A trait would change test metadata and filtering, which is more than this cleanup needs. Nothing in these test files relies on the labels, so removing them loses nothing the prose does not already say.

There are a few details to watch. Comments with several labels, like "G11, G12:" and "G5, G1, G7:", must lose the whole list. Only the first line of a comment carries a label, so continuation lines are left alone. Identifiers that happen to begin a sentence after the label, such as "HUD" in UiManagerTests, keep their own casing. The same treatment has to reach HudTests, UiManagerTests and SceneTests, and probably other test files with G or D labels; I will search for the pattern across the test project so none is missed.

No behaviour changes, so no new test is needed. The check is that the test project still builds and every existing fact and theory runs as before with the same InlineData. A final search for a leading "// G" or "// D" followed by digits and a colon should come back empty.